The E22 settings code that converts between the 12-byte parameter buffer and the individual fields, and the helper that looks up text-box limit strings, is cluttered with noise. It has redundant casts, doubled parentheses around single operands, and temporary variables that only copy their arguments. This makes the bit layout harder to read and review against the module's register map. Please tidy these spots so each field's extraction and packing reads cleanly. Behaviour must not change: the same bytes must parse to the same values, and the same values must pack to the same bytes.

EnumStrGet first copies its enum argument into a byte `order` and its `lan` parameter into a byte `lang`, then uses only those copies to index TextBox_Limit. The locals add nothing. I can index directly with `(int)value` and `lan`. The enum value was already narrowed to a byte before, so for any index the table actually holds, the cast to int gives the same position. The device-model branch that picks between the limit tables stays as it is.

In the parser, several expressions carry leftovers. One is `& (7)`. Another is a triple-wrapped `(byte)(((buff[9] >> 0) & 7))`. A third is `(byte)(buff[10])` for the keys, which probably does nothing because buff is presumably a byte array and KeysH/KeysL are byte fields. The packer mirrors this with `(AirRate)`, `(Power)`, `((Channel))` and `(byte)(KeysH)`. I'll strip the extra parentheses and drop the casts where the operand is already a byte. I'll keep the `(byte)` on every shift-and-or expression, because C# promotes those to int and they won't compile without the cast. I'm deliberately keeping the `>> 0` and `<< 0` shifts. They do no work, but they line each field up visually with its neighbours, and that matters more here than brevity.

The risk to watch is a change in evaluation order or type. Removing parentheses around a single identifier or literal cannot regroup anything. Assigning `buff[8] = Channel` and `buff[10] = KeysH` directly only compiles if those fields really are byte, so the compiler confirms that assumption for me. The bit positions and masks (5/3/0 in byte 6, 6/5 in byte 7, 7 through 3 in byte 9) stay the same. The existing comments about unmasked packing and the unkept bits 4–2 of byte 7 still describe the code accurately, so they stay as written.

Any test should round-trip buffers. Parse a 12-byte buffer with distinctive bit patterns in bytes 6–11, repack it, and compare. The expected output is equal bytes, except for bits 4–2 of byte 7, which come back as 0. It should also assert EnumStrGet returns the same strings for each TextBoxEnum value in both languages. Other files also need a look, to check that any similar redundancy there is cleaned up consistently.